Tag-detail requests to the art server ask for artwork genre tags by number, but the code has no shared, named set of those tag numbers. Callers have to use bare integers, which are easy to get wrong. Genres should be referenced by name, consistently, wherever these requests are built.

ServerDefine already keeps shared server constants, such as FrameAPIYearPrefix, so callers build values the same way. The genre tag numbers for a tag-detail request have no such home, so any code asking for a genre probably passes a raw number. I'm adding an internal enum TAGID inside ServerDefine. It starts PHOTOGRAPH at 1 and lets the rest count up: MODERN_ART, RENAISSANCE, ISLAMIC_ART, ASIAN_ART, ILLUSTRATION, DIGITAL_ART, PORTRAITS, LANDSCAPE, ABSTRACT, SCULPTURE and CULTURAL_ART. An enum suits a closed, ordered set of numbered genres better than loose static integers. Its order is now load-bearing, though, so any reordering or insertion would shift the numbers.

The request builders that send tag ids still need a look so they take TAGID and cast it when forming the request. A test should pin the numeric values: PHOTOGRAPH is 1 and CULTURAL_ART is 12. That catches accidental reordering, since the server expects these exact numbers.